Several test classes each write their own silent WAV file by hand, emitting the RIFF header byte by byte. Sample rate, channel count and bit depth differ from copy to copy, and one copy fills the data with a pattern rather than silence. Test audio should come from one place, so that every test gets the same kind of file and any fix only needs making once.

StartupTests.makeWav writes a 16-bit stereo 44.1 kHz header of nSeconds × 44100 × 4 data bytes of zeros into the temp folder under a "partydj_" prefix. Other test classes do the same in their own way. One writes the same stereo format. Another writes mono 16-bit at 8 kHz. A third writes mono 8-bit at 8 kHz and fills the samples with a ramp of 128 + (i % 40), so its file is not silent at all. Four hand-rolled copies means four chances to get a size field wrong.

I am routing each helper through a single MainFormFixture.makeWav(path, nSeconds). Each caller keeps its own signature and its own rule for choosing a folder, so call sites don't change. Only the path is built locally; the StartupTests prefix stays. The doc comments stop claiming a format, since the format is now set by the shared helper. Tests that depended on a particular sample rate, or on the ramp data, need checking, as does any test that reads duration. The shared writer should also be covered directly: the RIFF and data size fields must match the actual byte count.